Enemy selection for a location does not honour its configured weights exactly. A roll landing exactly on a running total picks the earlier entry, which skews the odds and can even pick zero-weight enemies. Enemy picks should match their weights precisely, consistent with chest reward picks.

GetNextEnemy adds each entry's possibility to currentRange and returns the first enemyID where rand <= currentRange. Its comment says the roll works as in the chest pick, whose roll is in [0, total). With <=, a roll equal to a running sum goes to the earlier entry. The first entry gets one extra value, the last gets one fewer, and a zero-weight entry at the front is still chosen on a roll of 0. Changing the comparison to < gives each entry exactly as many rolls as its weight. I am making the same fix in DataChest.GetReward so both pickers stay consistent, and I am updating both doc comments. Adjusting the roll range instead would be less clear than fixing the comparison.

The empty-list path does not change: the total is 0, an error is logged, and the method falls through to Chars.None. When the total is positive, the highest possible roll is below the total, so the last entry can still be reached. A test should use weights 10 and 30 and check that rolls 9 and 10 pick different entries. It should also check that a zero-weight entry is never returned and that an empty list yields Chars.None.